The Android data-sync service no longer matches the shared sync model. The state, content-type and API-result values it uses for synced items, failed items, pictures and lost connectivity have been renamed or redefined in the shared definitions. The service does not build, or it checks values that no longer mean what it expects. The service needs to use the current shared values so that stack cleanup, marking items as synced or failed, keeping synced pictures, and stopping the transfer thread on lost connectivity all work as before against the updated model.

The service runs a background loop over a data-transfer stack. Its cleanup pass deletes items that are in the failed state and were stacked more than an hour ago, or that have an ErrorCount of 10 or more. It then deletes synced items unless their content type is the picture type. The transfer loop sets an item to synced with a SynchedDate on Success or ResultNotFound. It aborts `_stackThread` and breaks on a server-unreachable result. On any other result it marks the item failed, drops it to Low priority, increments ErrorCount and waits 30 seconds.

The shared enums have moved on. DataSyncState now has `Synched` and `Error` in place of `Synced` and `Error_Awaiting_exclude`. DataSyncContentType calls pictures `Image`. The connectivity case the service reacts to is `ApiResult.NoInternet`. I am renaming the references in place and not adding any mapping or aliasing layer. The enums are the single source of truth, and a translation layer here would just hide the drift. The logic stays as it is. The cleanup predicate keeps its existing grouping: failed and older than an hour, or error count at the threshold. The Low priority, error increment and 30-second delay stay too.

One real change in meaning is the abort branch. It now fires on lost network instead of on an unreachable server, so I am updating the comment to say that. If the API client can still report a server-unreachable result separately, that result now falls into the generic failure branch. Each item would collect errors and the 30-second pauses, and would not stop the thread. I need to check which values the API layer actually produces before relying on this.

Persistence also needs a look. If the repository stores DataSyncState or DataSyncContentType as names, not integers, rows written under the old names will not match the new values. Items already stuck in the old failed state would then never be cleaned up. If the values are stored as integers, the renames are harmless as long as the ordinals did not move. Any other code that builds stack items, for example the picture producers and LaunchStackTransfer, probably needs the same renames.

A test should pin down the cleanup behaviour. Failed items older than an hour are deleted. Items with an ErrorCount of 10 or more are deleted whatever their state. Synced non-image items are deleted, and synced images are kept. For the transfer loop, Success and ResultNotFound should leave the item synched with a SynchedDate. A no-internet result should stop the loop without touching the item. Any other result should mark the item failed, set Low priority and increment ErrorCount.